The server settings tests carry their own private copy of the form-driving helpers: clicking action-bar buttons, finding click handlers, reading grid columns and focusing grid rows. The production screen tests already have the same helpers. The two copies can drift apart, so a fix in one would not reach the other. Both test classes should share a single implementation of these helpers.

In this test class, Act, Handler, Column and Focus are private statics. Act finds the named field on the rdsButtons bar "btnActions" and invokes the form's "btn_Click" handler. Handler walks up the type chain looking for a declared method with the Own flags. Column reads a grid column's cell values as strings. Focus sets the grid's current cell to the row that holds a given value. ServerSettingsTests keeps a near-identical copy of all of these, plus its own Own constant and Open, Get and Press. I want it to use this class's versions instead, through a `using static` import. For that they only need to be internal. The test assembly is the only consumer, so public would expose more than needed.

Press stays private here. In ServerSettingsTests, its calls become a click helper, probably from the `using static` on Session; I still need to confirm what that resolves to. That file then drops System.Reflection and its local copies of Open, Get and the helpers. Behaviour should not change. The existing server settings searches and start-all assertions should pass unchanged.